The parser partial classes are cluttered with casts that do nothing. Values such as the results of adaptor.GetNilNode(), adaptor.Create(...), adaptor.RulePostProcessing(...), adaptor.ErrorNode(...) and retval.Tree are wrapped in (object) even though they are stored into object-typed locals or passed as object arguments. The noise makes the rule bodies and their comments hard to read and draws redundant-cast warnings. I want these casts gone from the yfields rule in S300_S300SingleMult and from the other parser classes, with tree building, token boundaries and error recovery unchanged.

The yfields rule in S300_S300SingleMult has two sets of four branches. The first set matches a combined token (Y0Y1, Y2Y3, Y4Y5, Y6Y7) and adds a node for it under a nil root. The second set matches the split halves, builds a RewriteRuleSubtreeStream that is never read, and makes a fresh combined-pair node under a new nil root. After the switch, RulePostProcessing collapses the nil root and SetTokenBoundaries applies Start and Stop. The catch block calls Recover and replaces the tree with an ErrorNode. Almost every assignment to root_0, every tree variable such as Y0Y1239_tree, and every child created inside an AddChild call carries an explicit (object) cast.

These casts convert nothing. root_0 and the _tree locals are object. The adaptor methods probably already return object, since the results go straight into those locals and AddChild arguments with no other conversion. The casts are probably leftovers from whatever first produced these files. They cost nothing at runtime, but they bury the explanatory comments and trigger redundant-cast diagnostics. The other parser classes show the same pattern, along with (string) casts on stream descriptions, (IIntStream) casts on input, and ((Antlr.Runtime.RuleReturnScope)retval) upcasts. All of those get the same cleanup.

I am only removing casts whose removal changes no overload choice and no expression type. The (Antlr.Runtime.IToken) cast on the result of Match stays, because Match probably returns object and the target is an IToken local. The (Antlr.Runtime.IToken) casts on retval.Start in the SetTokenBoundaries and ErrorNode calls also stay, since Start is probably object-typed and those parameters want tokens. The one subtle spot is the conditional retval!=null ? (object) retval.Tree : null. With the cast gone, the branch type comes from retval.Tree itself, and null converts to it. The resulting value goes into the RewriteRuleSubtreeStream constructor's element parameter, which I expect accepts object, so the same constructor is chosen. I still want to confirm that no other overload with a narrower parameter type exists on that constructor.

Suppressing the redundant-cast warning for these files would be cheaper, but the clutter would stay and the suppression could hide a real redundant cast elsewhere. I am not rewriting the rule logic either. The unused stream_retval, the repeated retval.Tree = root_0 assignments and the discarded matched tokens are existing behaviour that the comments describe and callers may depend on. The stream-name arguments, the seZu4cy4cv calls with their numeric arguments, stay exactly as they are. I am not touching what they return.

The rest of the work is mechanical, but it has to be exact. I will apply the same removal in every branch, in the post-processing line and in the ErrorNode line, where only the cast and the spacing of the IToken cast change. In the sibling parser files I will strip the RuleReturnScope upcasts only where retval's own type already exposes Start, Stop and Tree. If that type hides those members with different types, the upcast would matter, so that needs a check.

A test should parse each of Y0Y1, Y2Y3, Y4Y5 and Y6Y7, and each split pair such as Y0 Y1 or Y7 Y6. It should assert that the returned tree is a single node with the combined-pair token type and that its token boundaries still span from Start to Stop. Another test should feed a token the rule cannot match and check that an error node comes back covering the consumed range. The whole project must compile cleanly, and the existing parse outputs should stay byte-for-byte identical.